The maintained-object tests seed stored records that hold nothing but their key, such as an item with only itemCode or a service order with only serviceOrderCode. Because of that, a method that hands back the whole stored record passes just as well as one that answers with only its declared response members. The seed data should look like real records, with descriptions, activity statuses and similar fields the answers don't carry. Where the service offers a way to create records, the tests should use it. The tests should then pin that each answer names the right record without leaking extra members.

Right now CheckStructureAnswersTheNamedItem opens the connection with an XML document holding two Item elements, each with just an itemCode. ServiceOrderMethodsAnswerTheNamedOrder does the same for service orders. SO1 and SO2 are bare codes, SO3 has one activity with line number 20, SO4 adds a net invoice amount and an activity at line 40, and SO5 and SO6 exist only as nested delta and equipment-history structures with no top-level serviceOrderCode. The tests then call CheckStructure, CompleteOrder and the other order methods and assert on the codes they get back.

The weakness is that each stored record is already close to the shape of the answer. If a method copied the stored record wholesale into its response, nothing in these fixtures would expose it, because there is nothing extra to leak. A record that also holds description1, or an activity with an activityStatus, gives the answer something it must not carry. So I want every seeded record to hold at least one member outside the method's response. I'll add a comment in the order test saying so, so the intent isn't lost.

For the simple records I'd rather not hand-write more XML. For items I'll open an empty connection, and for items and for SO1 and SO2 I'll create each record through a small create helper that takes the object kind (via of("Item") or of("ServiceOrder")), a code and a description, for example "I1" with "Pump". I still need to check whether such a helper already exists in the test base or whether I add it. For SO3 I want the activity too, so I'll go through ServiceOrderManager.Create with a CreateRequestServiceOrder that sets the code, description1 "Valve" and an activity at line 20 with status "Free". Then I'll check its message type with ok. That exercises the create path and proves the record really went in.

SO4, SO5 and SO6 stay in the XML seed, because their nested delta and equipment-history shapes are awkward to build through Create. I'll give each a top-level serviceOrderCode and a description1 ("Quote", "Delta", "Repairs"). SO5 and SO6 keep their nested key inside ServiceOrderHeader and EquipmentHistoryInstance, since those answers nest the order's key. Giving them a top-level code also makes them ordinary orders, which is probably closer to how they'd really be stored. The creates have to run after the XML Open, because Open resets the store, and after the manager is constructed, since Create goes through it.

CompleteOrder currently chains straight into getCompleteOrderResponseType. I'll keep the CompleteOrderReturn in a variable and assert ok on its message type first. A failed call then shows up as a clear failure, not as a null dereference or a misleading count. The existing assertions stay: exactly one response service order, code "SO2". The other order assertions further down probably need only the seed changes, but I'll read through them to make sure none relied on the old fixture shapes.

The tests should pin that each method still answers the named record and only that record, and that members such as description1 and activityStatus don't appear in the answers. The same idea applies to the read-only tests, where MaintenancePlan records gain a description like "Plan 1". Other fixtures that seed key-only records deserve the same look.